In the genetic algorithm's result-building loop, the local holding a genome's variable/value pairs is named `vv`. The name is unclear and does not match its siblings `resObjs` and `resConstrs`. It should be renamed so readers can tell at a glance what it holds, with no change in behaviour.

The loop walks `possibleResults`. For each `Genome` it builds three arrays of `Tuple<Parameter, double>`. Variable values come from `GetVariableValues(Variables)`, paired with `Variables[i]`. Objectives are paired with `Objectives[i].Parameter`, and constraints with `Constraints[i].Parameter`. These go into `Results[index]` as a new `OptimizationResult`, together with `result.Parameters`. The objectives and constraints arrays are already called `resObjs` and `resConstrs`, but the variables array is the bare `vv`. That breaks the pattern and tells the reader nothing.

I rename it to `resVars` in both places: its declaration and its use as the first argument to the `OptimizationResult` constructor. It is a local inside the loop body, so nothing outside depends on the name, and no other code has to change. Argument order and values stay the same, so behaviour is unchanged. No new test is needed. Existing tests covering how results are built should still pass, and the build should confirm no other references remain.